The number of data slots is hard-coded as the literals 20, 21 and 19 throughout the plotting, export and selection code. The "all cycles" slot, the loop bounds and the load limit should all come from one shared capacity value. That way the slot count can be changed in one place without risking mismatched indices.

Today the per-file cycle selections sit in Plot_cycle_N and CycleNames. Index 20 is the extra slot that the all-cycles text box fills. In this file, the two selection checks fall back to CycleNames[20] and Plot_cycle_N[20] when the current data index has no selection. The same magic number shows up elsewhere. RefreshDataSlots loops to 21, the Plot_this_data scans stop below 20, and the load guard tests Loaded_FN == 19. If anyone resizes the arrays, these literals silently go stale, and the shared slot ends up pointing at a real data index or past the end.

I'll express each literal in terms of DataCapacity. The shared slot becomes DataCapacity, the loop bounds become DataCapacity and DataCapacity + 1, and the load limit becomes DataCapacity - 1. The relations have to stay exact. CycleNames and Plot_cycle_N need DataCapacity + 1 entries, so I still need to check where they are allocated. A test should show that a selection typed in the all-cycles box still filters cycles for files that have no selection of their own.